The host scene has no conflict view, so any conflict step that has to go through the battle screen's views cannot run. In particular, the mulligan from a game's second conflict on should redraw the hand cards the player chose. The scene needs a conflict view with a separate side for the player and for the enemy, each with its own grid, leader and hands, so these flows behave as they would in the game.

Today the scene setup builds the prophet stats, the GameEventView with its option buttons, the camp background and the managers, but never a ConflictView. Conflict code that reaches into the player's or enemy's side, such as redrawing convoy hand cards after a mulligan, probably finds nothing to work with there. I want a ConflictView whose playerSideView and enemySideView are each a SideViewManager with a GridViewManager, a LeaderView and DeckViews for convoyHandView and leaderHandView. I will still check which conflict code uses these fields and how it fails when they are missing.

Both sides have the same structure, so one small helper that takes the side name avoids writing the setup twice. It also names the side, grid and leader objects after their side, which keeps the scene readable. The two sides must not share any view. If the enemy reused the player's grid or hands, cards from the two sides could mix. For the same reason I use the existing Own helper for the two hand views, so each hand is its own object, as the file's own comment asks for. I still need to check that gridView and leaderView can be assigned directly, while the hands go through Own.

The test should start a conflict with one conflict already counted, end the prep step and check that the state is MulliganSelect. It should then resolve the mulligan with two of the convoy cards and assert three things: the state is ActionPhase, the hand size has not changed, and neither chosen card is still in the hand.